The sales input form does not build. Its methods use shared state such as the slip number, the consumption tax table, the billing master, the instructions-number data and the sales row lists, but the form never declares that state. The form needs to compile and keep this state across its methods.

The class in the SalesInput namespace has a fields region that holds only the static DolStringFormat. Yet its methods, some of them in other partial files, read and write members such as this._consumptionTaxTableData, this._instructionsNumberData, _SalesListDatas, _DetailDatas and _billingMasterData. Because none of these are declared, the build fails. Each one is per-form state that several handlers share, so locals or parameters will not work. I am adding them as private instance fields in the existing fields region, next to DolStringFormat, with the types the call sites expect. Those types are SalesInputFormType, List<SalesInputData>, List<int>, InstructionsNumberData, SalesInputDataForTerms, DataRowCollection, MasterCustomerRegData, ConsumptionTaxTableData and BillingMasterData.

Some related cleanup comes with this. The unit-price arithmetic now casts 消費税 and 税 to double, because those members are probably not double. Unused usings are also going away, and the SalesList form needs its own matching fields. I still need to check that System.Data is imported for DataRowCollection. I also need to check that the lists are created before use, since uninitialized reference fields start as null. The test I want is that the project compiles, and that editing a unit price on a new slip fills in the tax-inclusive price.